The generated entity files don't agree on where the query field descriptor types live. This ApexLog file builds its field descriptors as PelroLor.G4S.SalesforceConnector.SObjectField. Sibling entities point at a Services namespace or a SalesforcePartner namespace for the same descriptor and reference-field types. The entity files also carry using directives for G4SProjects and SalesforceMetadataProperties that they apparently don't need. Every generated entity should name the descriptor types in the single namespace where they now live, Entities, so the library builds cleanly and query code sees one consistent type.

Today the nested field-descriptor class on the ApexLog entity declares each static readonly field, from Id and LogUserId through RequestIdentifier, with the fully qualified type PelroLor.G4S.SalesforceConnector.SObjectField. Each one is built with six arguments: API name, CLR type, Salesforce type string, and three booleans. The doc comment says these arguments mirror the ApexLogField attributes member for member. The file also imports the G4SProjects and SalesforceMetadataProperties namespaces.

The descriptor type is being settled in the Entities namespace, and the sibling generated files show how. ApexPage's descriptors move from the root-namespace SObjectField to Entities.SObjectField. Another entity's reference helpers, CreatedBy, LastModifiedBy, WorkOrder and others, move from Services.ReferenceSObjectField to Entities.ReferenceSObjectField. PaymentAuthAdjustment drops its SalesforcePartner qualifiers, for Id and for the descriptor types, in favour of the root Id and the Entities types. Since these files all spell out a fully qualified name, a type that is no longer at the old spot makes every such line fail to compile. A using directive can't fix that, because a fully qualified name ignores usings. So every declaration and every constructor call in this file has to name PelroLor.G4S.SalesforceConnector.Entities.SObjectField.

I'll keep the fully qualified form rather than shortening to the bare SObjectField. The file already sits in the Entities namespace, so the short name would probably resolve. But the generator emits full names on purpose, to avoid clashes with other types that share a name in imported namespaces. Keeping that convention makes this file match ApexPage and the others and keeps the output predictable. I also won't add a type alias or a forwarding type at the old location. The sibling files show the move being done directly, and a second path would keep the inconsistency alive.

The two usings for G4SProjects and SalesforceMetadataProperties go too. ApexPage drops the same pair, and nothing in this file appears to need them. Removing them cuts the risk of ambiguous short names, such as the reference helpers' params SObjectField[] in other files, if either namespace declares a similarly named type. I'll keep the System, root and Entities usings. The constructor arguments, names, CLR types, type strings and flag values stay exactly as they are. Only the type's namespace changes, so the query text the descriptors produce should not change.

Edge cases are few but worth checking. LogUserId stays a plain string column with the "reference" type string, and its doc comment still points to Fields.LogUser(...) for related-user columns. That helper likely returns a ReferenceSObjectField and should be checked to confirm it also names the Entities type. Location keeps the "picklist" type string and typeof(System.String). The nullable int and DateTime fields keep their Nullable types. The files not shown here still need a look, since any remaining reference to the root-namespace, Services or SalesforcePartner descriptor types will break the build. The generator template is probably the right place to fix this for good.

For tests, I want the library to compile with no ambiguity warnings. A reflection check should assert that every public static field on ApexLog's descriptor class is of type Entities.SObjectField. A second check should assert that each descriptor keeps its API name, so that building a query from ApexLog fields yields the same column names as before: Id, LogUserId, LogLength and the rest through RequestIdentifier.